Power is supposed to arrive at a steady rate, but it comes in near back-to-back pairs (around the 120 and 121 second marks) and then a long gap. It should come once every 120 seconds, both in the fight and on the map. Separately, high win counts shrink the fight's button spawn gap to zero or below, flooding the screen with buttons. The gap needs a sensible floor.

In FightController.Update, dropTimer alternates between two checks on the whole seconds of Time.realtimeSinceStartup. The first fires on a multiple of 120, the second on a multiple of 121, and each adds one to "Power" in PlayerPrefs. Because the two moduli differ, the grants bunch up: 120 and 121 are one second apart, then nothing until 240, then 242 soon after, and the pairs keep drifting. With an unchanged modulus base the alternation only makes sense if both checks split one period. So I'll use a period of 240, with one check at remainder 120 and the other at remainder 0. That gives a grant every 120 seconds and no second-zero grant on the first check. MenuController has the same pair of checks and needs the identical change so the map behaves the same. A test should launch with Power 3 and see it still at 3 just before 120 seconds, at 4 shortly after, and at 5 just past 240.

In Spawner, the wait is 1.5 minus 0.03 per LevelC. At LevelC 50 that reaches 0, and beyond that it goes negative, so a button probably spawns every frame. I'll clamp it with Mathf.Max at 0.3 seconds. That keeps existing pacing for lower levels, for example 1.2 seconds at LevelC 10, and gives a hard floor. A test at LevelC 50 should see only one button after 0.2 seconds.